Stopping a blocker's tip hint and then showing it again shortly afterwards can make the new hint vanish early. The first hint's delayed return to the effect pool sometimes removes the second hint, because the pool hands back the same hint object. This also happens across pooled blocker reuse, when a blocker is destroyed and reused while a delayed return is still pending. Each hint should stay visible for its own full delay, and only a stale timer should be ignored.

At present the hint display starts a coroutine that waits m_DelayPlayCompose and then pushes m_Hint back to ResourcePool, but only if m_Hint still equals the GameObject it captured. StopTipsAnima and OnDestroyObj can push the hint earlier and clear m_Hint. The identity check assumes a newer hint is always a different object, and with pooling that does not hold. If the hint is pushed early and a new hint pops the same instance before the old timer ends, m_Hint == hint is true again. The stale coroutine then recycles the live hint.

Object identity cannot tell hint generations apart, so I want a counter that changes each time a hint is removed early. I add m_HintRemoveCount, increment it wherever StopTipsAnima or OnDestroyObj push the hint, and have DelayRecyle capture the count instead of the object. The coroutine recycles only if m_Hint is non-null and the count is unchanged. The natural recycle inside DelayRecyle does not need to bump the counter, because that coroutine has already finished. A second hint probably cannot start while one is active, but the code that starts a hint still needs a look to confirm that.

Blockers are pooled, and Init resets fields. The counter must survive Init. If it were reset to zero, a coroutine left from the blocker's previous life could match a fresh hint's count, so I reword the class comment to note this exception. A test should stop a hint, show a new one within the delay while the pool returns the same object, and check that the new hint lasts its full time. A second test should do the same across OnDestroyObj and a re-Init.